When the JumpToBench decoparts state ends, or when it handles decoparts movement, it casts `decoparts` to `JumpToBench` by way of `object` before calling `Finish(routineParam.useFlag)`. That double cast is noisy and its purpose is unclear. I want a plain direct cast, with exactly the same behaviour.

The state has two places that restore the shadow and then call `Finish(routineParam.useFlag)`. One is the exit path; the other is `OnDecopartsMoving`, which then returns the base result. Both `Finish` calls run only when `decoparts` and `routineParam` are non-null. Each casts `decoparts` first to `object` and then to `JumpToBench`. Going through `object` only matters when the compiler cannot relate the two types. `decoparts` comes from `CharacterState_DecopartsBase` and is probably declared as a base type of `JumpToBench`, so a direct downcast should compile. I still need to confirm that declaration before relying on it.

For reference types, both forms do the same runtime check and throw the same cast exception on a mismatch. The null guards stay as they are. I also need to make sure no user-defined conversion operator exists that the direct cast could pick up. I am not switching to `as` with a null check, because that would quietly skip `Finish` instead of failing loudly. A test should still show that both paths call `Finish` with `routineParam.useFlag`.